When an object shares its device address with a device met earlier in the old gateway APD, the converter gives it the DevKey of the most recently added device, not the device it was grouped with. Each object's DevKey should name the device it actually belongs to.

Right now, while converting, I walk gwCollection to see whether the object's address matches an existing DeviceConvert. On a match I call AddObj and set Stored, and Indexdev does not advance. But DevKey is always written as "Gw" plus Indexdev. That value belongs to the last new device, not the matched one. The old comment assumes grouped objects sit right after their device. That breaks when an address-5 object follows the VAV1 object: it gets Gw1 instead of Gw0.

I don't want to rebuild the value from Indexdev. Instead I'll note which entry matched, using its position in gwCollection. When nothing matches, I'll use the collection's count before the new device goes in. That only holds if new devices are appended at the end and their positions agree with the Indexdev numbering, which I still need to check. If several entries match, the last one wins, which is probably harmless. The test should add a third, pointless copy of the DX1 object after VAV1 and expect DevKeys Gw0, Gw1, Gw0, then null.